The homepage can only read its content through the concrete BaseContent class, because ContentInterface declares no members. Other content implementations cannot plug into the homepage. The interface should describe everything the homepage actually reads and calls: colours, title, job rows, and starting and quitting jobs.

Right now ContentInterface is an empty marker, and its own doc comment says so: the homepage goes through BaseContent directly. That ties the homepage to one concrete class. Any alternative content, or a test double, has to derive from BaseContent instead of just implementing a contract. I want the interface to carry the members the homepage uses. That means BackgroundImage, Title, BackColor, the text, link and divider colours, the job strings, icons, disabled icons and the BaseJob array, plus StartJob(int, Point) returning an int, QuitJob(int) and UpdateContent. Some are read-only and some settable, which should match how the homepage treats each one. This needs System.Drawing for Image, Color, Icon and Point.

BaseContent presumably already has these members, but I still need to check that every signature matches exactly: property accessors, the StartJob return type and parameter order. Then I need to switch the homepage's field or parameter type from BaseContent to ContentInterface. Any other implementers of the interface will need the new members too. A test should build the homepage against a minimal ContentInterface implementation and confirm it renders the job rows and routes start and quit calls by job index.